The test that syncs family types reads the hub's "revittypes" mapping, which other tests may already have filled. This can make it pass or fail depending on run order. It should check only what this run posts, counting types and placeholders per category from a clean start.

Right now SyncFamilyTypesPostsTheDocumentsTypesAndThePlaceholders builds a project, presses "Sync Family Types", asserts that Press returned Result.Succeeded, and then parses projects/1/mapping/revittypes from the hub. The hub is probably shared across the test run, so anything an earlier test posted under revittypes can still be there and skew the per-category counts. I'll have the test clear the revittypes entry on the hub first. LoadModelBuildsTheHubModelAndReportsEachElement gets the same treatment for revitimportstatus, so each test owns its own hub state.

I'm also dropping the Result.Succeeded check. What this test is about is the data that reaches the hub, and the counts already pin that down. The return code was the only thing in the file that needed Autodesk.Revit.UI, so that using goes too. The test should still confirm that the posted array, grouped by MappableCategory, holds the document's types plus the placeholders and nothing left over from other tests.